Deleting a reminder by its id fails whenever that reminder was not already loaded into the in-memory reminder data set. This happens, for example, after the parameterless constructor, which loads an empty table. The call then crashes with an index error. It should instead delete the reminder if it exists in the database and return false only when it truly does not exist.

Right now the delete method filters remindDataSet.Tables[0] for 编号 equal to the escaped id and calls rows[0].Delete() without checking the result. If no loaded row matches, indexing rows[0] throws IndexOutOfRangeException. The existing comment says as much: the row has to be loaded already, and the parameterless constructor leaves the table empty. The related delete methods in the RemindDal classes do check for this, but they just return false, so a real record that was never loaded still can't be deleted. I want all of them to behave the same way.

When the filter finds nothing, I'll query 提醒信息表 by 编号 through dataAccessIntf.GetDBDataSet, using a parameterised SqlUtil.GetSelSql and an EMParameterList. I'll ImportRow the results into remindDataSet and run the filter again. If it still finds nothing, the method returns false. If it finds the row, rows[0].Delete() and dap.Update proceed as they do now. I'm choosing ImportRow over rebuilding the whole data set so that rows already loaded stay as they are. An imported row should keep its Unchanged state, so the update should issue a DELETE for it and not an INSERT. That is worth confirming. Tests should cover three cases: a fresh instance deleting an existing id succeeds, an unknown id returns false without throwing, and a row that is already loaded is still deleted.